Several of the form's own update events have short names that say nothing, such as anj, ank, anl and anm through anp. Every other event here follows the eventUpdate_<field> convention, so it is hard to tell which field or button each of these belongs to. Both the code that attaches BindControls and the code that detaches it are hard to check. I want each of these events named after the field or button it reports: the synthetic, subsynthetic and analytic flags, the OK and cancel buttons, undo, and "append". Behaviour must stay exactly as it is.

The form has one method that subscribes handlers and a mirror method that unsubscribes them. Most subscriptions go to fields or to the viewMagicTPKLink objects, for example v_synt.eventUpdate_Konto_synt_ and viewMagicTPKLink15.eventUpdate_SlSynt. A few have no instance prefix, so they are the form's own events. Some of these are already named clearly, like eventUpdate_v_Czy_jest_RD_1 and eventUpdate_v_Czy_INFO. Seven are not: anj, ank, anl, anm, ann, ano and anp. Each one hooks BindControls in the attach method and unhooks it in the detach method.

The behaviour is fine. The trouble is that the names do not say what they are. You can only guess which field anj belongs to from where it sits: right after the v_synt subscription, so it probably belongs to the "is synthetic" flag. By the same placement, ank goes with the subsynthetic block and anl with the analytic block. The run of anm, ann, ano and anp after the v_1/v_2/v_3_czynne subscriptions is harder to place. Before I choose names for those four, I still need to check where each is raised. My reading is OK, cancel, undo and the "should I append" flag.

I am renaming them to eventUpdate_v_jest_syntetyka, eventUpdate_v_jest_subsyntetyka, eventUpdate_v_jest_analityka, eventUpdate_K_ok, eventUpdate_K_rezygnuj, eventUpdate_v_POM_cofnij and eventUpdate_v_czy_dopisac. That matches the convention the rest of the form already uses. I considered adding comments next to the cryptic names, but then the declarations, raise sites and subscriptions would keep names nobody can search for. Wrapping the old events in new, well-named events is also worse: it adds a second layer of events and a second place where BindControls could be wired twice.

A rename only works if every reference moves together. The event declarations and every place that raises these events need the new names too. Some of those are probably in other files. They need checking so that no reference to the old names is left anywhere in the project. The compiler will catch most leftovers, since a removed event name no longer resolves.

The main edge case is keeping attach and detach symmetric. Unsubscribing with a new EventHandler(BindControls) works because delegates compare equal by target and method. But it only works if the -= targets the same event as the +=. If I rename a subscription on one side and leave the other side pointing at a different event, BindControls stays attached after detach. The next attach would then stack a second subscription, and controls would rebind twice on each raise. So I am changing both methods together, keeping the same order, and mapping each old name to exactly one new one. The subscriptions to Update_v_synt, Update_v_subs and Update_v_anal stay as they are. So does the comment that says the Konto_synt_ change goes through Update_v_synt before BindControls.

A test should pin down that raising each of the seven renamed events calls BindControls exactly once while the form is attached. After detach, raising any of them should not call it at all. It should also check that attaching, detaching and attaching again still gives a single call per raise. That would catch a rename that broke the symmetry between the two methods.